Opening the experience-up animation for a rune that is already at its level cap throws an error: no level-up config exists for its starting level. The animation should finish quietly instead, with the experience bar staying hidden, so maxed-out runes can be viewed without errors.

playExpUpAnim first deactivates sliderRuneExpOp. It then asks HeroRuneConf.getRuneLvUpInfo for the entry matching initLv and the rune's quality. From that entry it computes deltaExp as a fifth of the experience still missing, rounded up. For a capped rune there is no next-level entry, so itemInfo is probably null. Reading itemInfo.runeLvUpInfo.exp then throws before the loop is ever reached. The existing comment already admits this assumption.

The smallest fix is to guard that one read: when itemInfo is null, deltaExp becomes 0 and the bar stays hidden. I prefer this to an early yield break because the coroutine's remaining flow stays unchanged. A zero step is harmless only if the loop does not run. At the cap, initLv is probably already equal to finalLv, so the while condition is false, but I still need to confirm that. I also need to check whether anything after the loop dereferences itemInfo again. A test should open a capped rune and expect no exception, the bar hidden, and the coroutine finishing.